When more than five trials are selected, the printed report puts the black average at x 276 instead of x 450, the column where the averages for five or fewer trials go. Put it in that same column so the page layout stays consistent.

In the print handler, when `i > 5` only the black average (`somma` divided by the number of selected items in `lstPrincipale`) is drawn. It goes at (276, 524). That is a different column from the one used for small selections, where the red average lands at x 450 on row 675. The result is that the summary jumps sideways depending on how many trials are chosen. I want the overflow average in the static column, so I keep the y of 524 (the overflow row) and only change x to 450. Moving it to row 675 as well is the obvious alternative, but that would break the "near the top of the block" placement this case deliberately uses.

The same rule lives in two other renderers, so they need the same shift to stay in agreement. One moves from 276 to 450 and keeps App + MXY + 424. The other, which uses scaled coordinates, moves from 176 to 350 and keeps 424. I'll update the comments to match. A test, or a manual print check, should confirm that six or more selected trials place the average in the same column as the five-or-fewer case, on the upper row.